Several namespaces in the column reinforcement code have unreadable or numbered names, such as RebarShapes2, RebarData3, VectorMath2, and ones that read like random strings. Give them meaningful names that match what they contain, so the code is easier to navigate and maintain. Behaviour must stay the same.

This file declares three namespaces. RebarShapes2 holds the RebarBase data class. A namespace with an unclear name, w57puLBpp8Z7kKECh7Y, holds the DeformedBar processing class. RebarData3 holds the BarLayout struct. DeformedBar also refers to VectorMath2.VectorOps. None of these names says what the code is, and the numeric suffixes suggest versions that don't exist. I'll rename them to RebarShapes, DeformedBars, RebarData and VectorMath. This is a pure rename, with no changes to classes or members. I'm keeping the three namespace blocks separate rather than merging them, so that every reference only needs its qualifier changed.

Every caller has to change along with this. That means using directives and fully qualified references such as RebarData3.BarLayout, w57puLBpp8Z7kKECh7Y.DeformedBar, VectorMath2.VectorOps, iYV6FZjyGcvQI8I5Lf1.ColumnReinforcementBuilder and ColumnReinforcement4. Some files already have using RebarShapes, so I need to check that the new names don't collide with existing namespaces or types, RebarShapes in particular. The compiler is the main check here. After that, a build plus the existing column reinforcement runs should give unchanged bar output.